The offline contingency client has to build and run on .NET Framework 4.8, but several code paths use hashing, hex-encoding, PBKDF2 and fixed-time comparison APIs that only exist on newer .NET. These include the diagnostics fingerprint and the supervisor PIN check. Make these paths work on 4.8 with results identical to today's, so stored verifiers and the saved fingerprint stay valid.

Right now this file computes the diagnostics fingerprint with Convert.ToHexString over SHA256.HashData, keeps the first 16 hex characters, and compares the result with the value stored under "diag:huella". The supervisor check splits Verificador into iterations, salt and hash. It then derives 32 bytes with the static Rfc2898DeriveBytes.Pbkdf2 using SHA256 and compares them with CryptographicOperations.FixedTimeEquals. None of those static members exist on .NET Framework 4.8, so the file cannot compile there. I could wrap each call site in conditional compilation. That would scatter duplicated branches across several partial-class files and the Offline namespace, all of which use the same APIs. Instead I'll route every call through one small compatibility class whose methods mirror the originals' signatures. The call sites then barely change, and I fix the other files in the same pass.

The helpers must match the originals exactly. The hex output has to stay uppercase like Convert.ToHexString. Otherwise the saved fingerprint no longer matches and an upload fires once when nothing has changed. PBKDF2 must produce the same bytes for the given iterations, salt, SHA256 and length, or existing verifiers stop matching. The equality helper should return false when the lengths differ, and it should not stop at the first differing byte. Tests should pin down a known SHA256 hex vector, a PBKDF2-SHA256 vector checked against the current output, and the equality cases for equal arrays, differing arrays and different lengths.